When three problems are gathered with Button8, only their arrays are kept. Each chosen problem's figure is lost because loading the next problem redraws the picture, so only the third choice's figure survives. Each of the three chosen figures should be kept alongside its arrays.

Button8_Click goes through the three groups and calls mon for each chosen problem. mon rebuilds the shared arrays through syoki and redraws pic, so each call overwrites what the previous problem left behind. The handler copes with this for the arrays by copying them into the problem's slot block before the next mon call. The figure gets no such treatment, so once the loop ends PictureBox1 shows only the third choice and the first two figures are gone. I plan to copy the figure into g4can1, g4can2 or g4can3 inside the same per-problem step, right after the slot copy and before the next mon call. Doing it after the loop would be too late, because pic has already been redrawn by then.

The doc comment needs updating to say that both arrays and figure must be copied before the next problem loads. PictureBox1 still ends on the third choice and the answer strip stays blank. I should check that the three canvases exist, are sized to hold pic, and are not disposed early. A test should pick three distinct problems and confirm that each canvas holds its own problem's figure, not the third one.